In the launch-pad chopper selection flow, the variable that holds the next squad player to choose a helicopter is called `i`. That is easy to confuse with the loop counter `j` beside it. Please give it a descriptive name so the hand-off between players and the campaign-start condition read clearly. Behaviour must not change.

After a player deploys their chosen helicopter, the code sets `i` to 4 as a "no one left" sentinel. It then loops `j` from `playerIndex + 1` while `j < 4`, checking `PlayerHelicopterManager.SquadIncludes[j]`. It stores the first included index in `i` and breaks. If `i` is still 4, it plays the wind music and goes to the CampaignGame menu. Otherwise it reopens LaunchPadChopperSelect for player `i`. The logic is correct, but a bare `i` next to a loop over `j` looks like a leftover counter, which hides that it is a player index or the sentinel.

I'll rename `i` to `nextPlayer` at its declaration, its assignment in the loop, the sentinel comparison and the GotoMenu argument. I'm keeping the 4 sentinel and the index-order search, and I'm not pulling the search into a helper, because this is meant to be a pure readability change. I'll search the rest of the method for any other use of `i` in this scope, so that no reference is left pointing at an undeclared name. A check should confirm it still compiles, and that with squads such as {0, 2} player 2 follows player 0, while the last squad member's pick still starts the campaign.